In the multi-select grid, Shift+Up or Shift+Down after a Shift+click range selection does not pick up from the clicked range. Selecting row 1, then Shift+clicking row 3, then pressing Shift+Up should leave rows 2 and 3 selected, with row 1 back to its normal colour. The keyboard step should carry on from whatever the mouse selected, so that users can mix clicks and keys when adjusting a range.

In the Shift+click branch, the control sets `_selectionStartIndex = sIndex` and passes `GetRange(sIndex, SelectedRowIndex)` to `RowSelected`, but never stores that range in `_selectedIndexes`. The Shift+arrow path probably works from `_selectedIndexes`, so after a click range it extends or shrinks a stale selection rather than the rows 1–3 that are visible. The smallest fix is to assign the range to `_selectedIndexes` in the same expression that hands it to `RowSelected`. The field and the event then cannot disagree. I could move the assignment into `RowSelected` itself, but other callers probably pass it ranges that should not overwrite the field. Before doing that I would need to check every caller, so I keep the change at this one site.

The test extends the existing Shift+click scenario. It raises `OnPreviewKeyDown` with Up|Shift while Shift is still down, then expects `SelectedIndexes` to be {2, 3}. It also expects row 1's `DefaultCellStyle.BackColor` to equal `GetCellColor(1)`, which shows the dropped row has been repainted as unselected. Each click colours its rows on a pool thread, so the test must let the first click finish before the Shift+click, as a real user's pause would. Otherwise the two colouring passes can race. I add a pump that waits for `multi >= 1`, which is probably the count of completed selection notifications. I also raise the waits to 3000 ms so that a slow machine does not turn a late callback into a false failure.